The squeeze-shading variables in this indicator have misleading names. They are called "outside" even though the fill marks bars where the Bollinger band sits inside the Keltner band. Their suffixes also don't match the Keltner variables kcu and kcl. The comment points readers to "line 74" instead of the variable. Rename them to match what they mark so the squeeze logic reads correctly. Chart output stays unchanged.

Today the two FILLRGN results are named bbOutsideKeu and bbOutsideKel. The first fills between bbu and kcu when bbu < kcu. The second fills between bbl and kcl when bbl > kcl. Both conditions describe the Bollinger band being inside the Keltner channel, which is what a squeeze is, and the comment above says exactly that. So "Outside" contradicts both the logic and the comment. The "Keu"/"Kel" suffixes also don't match the kcu/kcl naming used for the Keltner lines. On top of that, the comment refers to the lower fill as "line 74", which will go stale as soon as anything above it moves.

I'll rename the two variables to bbInsideKcu and bbInsideKcl. The comment will refer to the lower fill by its variable name instead of a line number. I'll update both references in the FormulaPackage array too. The conditions, the brush attributes and the order of the array stay exactly the same, so the rendered plot shouldn't change. Nothing sets a Name on these two fills, so nothing user-visible depends on the old identifiers. A check should confirm the package still holds nine entries in the same order, with identical fill regions on squeeze bars.